When the content's spacing is reset to its start value while the spacing animation is still running, the animation keeps going and pulls the spacing back to the end value. A reset should stick, so that replaying the animation starts cleanly from the start spacing.

DoAnimaion starts a DOTween.To tween on verticalLayout.spacing toward endSpacing over 0.8 seconds with Ease.InOutBack. The reset method gets the VerticalLayoutGroup if needed and writes startSpacing directly. Nothing stops a tween that is already in flight. If the reset runs mid-animation, the next tween update overwrites spacing and drives it to endSpacing again, so the reset is lost.

The fix is to give the tween a target and kill it before resetting. I set the tween's target to verticalLayout, because a bare DOTween.To tween has no target to kill by. Then the reset calls verticalLayout.DOKill() before it assigns startSpacing. I prefer this to keeping a Tween field, because the target ties the tween to the component, and this approach also stops every tween targeting verticalLayout. DOKill should come after the null check and GetComponent, so verticalLayout is set when it runs. A test should start the animation, reset partway through, advance past 0.8 seconds, and check that spacing still equals startSpacing.